The search-criteria COM wrapper classes, CSrch_crit_5dClass among them, are sealed into a single declaration. Extra members or helpers can only be added by editing these large interop files. We want each class to be extendable from a separate source file, with nothing changing for existing callers or for COM behaviour.

Today CSrch_crit_5dClass is a plain public class. It carries ComImport, a fixed Guid and ClassInterface(None), and it implements _CSrch_crit_5d, CSrch_crit_5d, IObjectSafety and the four BBInterfaces contracts. Because it is not partial, any companion code has to go inside this file. The sibling classes for 13d, 15d, 22d, 24d, 26d, 29d, 31d and 34d share the same limitation. The lowest-risk fix is to mark each one partial. That leaves attributes, GUIDs, interface lists and extern member signatures untouched, so the COM identity and any late-bound DispIds stay the same. I prefer this over subclassing or wrapping, which would mean new types and callers moving to them.

The file also imports Eltelix.PIA.RE7.BBCore, which this class probably doesn't use, since its base list names BBInterfaces and IObjectSafety. I'll drop that import here and in the siblings that have it. Once the change is in, the build should confirm that BBCore wasn't needed. A test should reflect over each class and check that the Guid, the ClassInterface setting and the set of implemented interfaces are the same as before.